Layer settings for 3-D rendering let users choose how back faces are drawn, but not front faces, and there is no way to turn back-face culling on. Users want to render front faces as lines or skip hidden back faces, for clearer surfaces and less rendering work.

The layer settings class holds display options for a layer: the units label, ShowGrid, the BackMode property of type PolygonMode (defaulting to Fill), WireFrame and the lighting material. Only back faces have a configurable polygon mode. Front faces always fill, and culling can't be requested. The natural fix is a symmetric FrontMode property next to BackMode, also defaulting to PolygonMode.Fill, plus a CullFace boolean that defaults to false. With those defaults, existing layers keep drawing both sides filled and unculled. I'm keeping these as plain properties rather than folding them into WireFrame, because WireFrame is a single on/off switch and can't express separate front and back modes or culling.

Other code has to change with this. The 3-D renderer probably reads BackMode to set the polygon mode, and it now needs to apply FrontMode to front faces and enable culling when CullFace is set. Any settings copy, serialization or UI that handles BackMode likely needs the new fields as well. I need to decide how WireFrame interacts with FrontMode and check that the renderer handles it consistently. Tests should confirm the defaults (Fill, no culling) and that a copy or save round-trip keeps the values.